The silencers' page under File > Options has no test. If its registration or its default limits break, nobody notices until a user opens the dialog. A test should resolve that page the way the options dialog does and check that it opens on the same default limits the wizard uses. That pins down what users see first.

Right now the silencer tests only go through the product side, for example opening a series via `OpenSeries` on the main form. The settings controller that File > Options resolves by the key "SettingsSilencers" is never touched. I want a test that gets that `ISettingsController` from the `ServiceLocator` under that key and checks that its `SettingsName` is "Settings_Silencers". It should then read the values the page shows on first load.

The fields are `InputControl`s nested somewhere inside `SettingsControl`. I don't want to depend on their control names, so I'll walk the whole control tree with a small recursive `Descendants` helper. The other module tests use the same helper. I'll compare the `TextInput.Text` of each input in tree order against "10", "30", "80", "65", "20.00". Comparing text, including the "20.00" formatting, pins down the display and not just the stored number. The test relies on tree order being stable. It also relies on the class's existing settings-home setup, so the values come from defaults and not from a leftover user file.